In the ProcessingInfo control, changing ProcessingInfoText starts the show-up delay even when IsProcessingInfoVisible is false. The overlay can then appear when it should stay hidden. A text change should only trigger the show-up while the control is meant to be visible.

At present, OnProcessingInfoTextChanged calls StartShowUp on the ProcessingInfo every time the text changes, whatever the state of IsProcessingInfoVisible. The doc comment even says so. A caller that updates the status text ahead of time, or after hiding the control, can therefore start the delay, and the overlay may pop up although visibility is off. The fix is to cast once and call StartShowUp only when IsProcessingInfoVisible is true. Showing on visibility changes remains the job of OnIsProcessingInfoVisibleChanged, and I will update the comment to describe the new rule.

I still need to check that OnIsProcessingInfoVisibleChanged calls StartShowUp when visibility turns true. Otherwise text set beforehand would never appear. The as cast stays as it was. A test should set the text while not visible and confirm nothing shows. It should then set the text while visible and confirm the show-up still runs.